A bullet that misses should disappear once it has flown the weapon's shooting range, whether or not it hits a wall. Today missed shots don't reliably end at that range. Also, the title label on the start layout should carry the layout's own name.

Each weapon's bullet prefab is built here with BulletScript.MissileType.Range and a projectileSpeed of 12. I probably still need to check exactly what the Range mode does. The tie between a missed shot's lifetime and the weapon's shootRange looks indirect, so a shot fired away from any obstacle may not end at the distance the weapon claims. The simplest fix uses values this code already has. I'll switch to MissileType.Expire and set timeToExpire to shootRange divided by projectileSpeed, so the bullet lives exactly as long as it takes to cover the range. The speed must be assigned before the division. Impact on obstacles should still destroy the bullet as before.

The existing obstacle test should be extended. A second bullet is fired downward, away from the rock. After the first bullet is gone, waiting a little longer should show the missed bullet gone too, while the rock stays. Separately, the layout's label takes the layout name instead of the fixed "Title". That probably lets tests find the heading text by the layout's name.